The control library under the PriroBex namespace has been updated. Its grid, shape and button controls now have new type names, and several of its enumerations (schemes, shapes, column types, handheld, TV setup, sequence data and port types) have renamed members. The favorites form in IntelliFile4 still uses the old names, so the project no longer builds against the current library. The form needs to compile against the updated library again. It should keep its existing layout and its handling of iRemote handhelds, TV setup, sequences and icons, so that users see the same favorites screen as before.

Right now the favorites form declares its controls as PriroBex.NilesXGrid, NilesShape and NilesButton, and creates them with those types in InitializeComponent. The Save and Load buttons are set to EnSchemes.ORANGE, and the header shapes use EnShape.ROUND. The runtime code uses the old enum members throughout. EnHandheldType.IREMOTE and IREMOTETS decide between 20 and 10 favorite rows. EnMSUTvSetup.TV_NONE enables master key row 8. EnSeqDataType.SD_NONE guards adding a double-clicked item to a sequence. TypeColumn.TYPE_COLUMN_PICTURE and TYPE_COLUMN_TEXT switch column 1 of nilesXGridSeq between icons and text. EnPortType.RELAY appears in the check that turns off a button when a favorite has a sequence but no icon path.

None of these names exist in the updated library any more. The controls are now ZalvazoXGrid, ZalvazoShape and ZalvazoButton, and the enum members have been renamed. Every reference here is a compile error, so the fix has to touch each one.

I will change only the types and enum members, and keep the field names nilesXGridSeq, nilesShapeFav, nilesButtonSave and the rest as they are. Renaming the fields would be tidier, but it would spread through event handlers, designer Name strings and the rest of the form for no gain in behaviour. Keeping them keeps the change mechanical and easy to review. Most mappings are direct: XGrid to ZalvazoXGrid, Shape to ZalvazoShape, Button to ZalvazoButton, ROUND to RoundCorner, TV_NONE to NONE, SD_NONE to NONE, the picture column to IMAGE and the text column to EDIT.

A few mappings need care because the new name is not a plain respelling. EnSchemes has no ORANGE any more, and Yellow is the closest scheme, so the two buttons will probably look slightly different. EnHandheldType probably no longer separates the two iRemote variants, so the usingIRemoteTS test becomes a comparison against IREMOTE_TS. Writing it as the same comparison twice is redundant and deserves a second look. EnPortType probably has no RELAY member, and I am using NONE. That changes which master keys the missing-icon check applies to, so it needs confirming against what the port types now mean. I should also check that IMAGE and EDIT really give picture and editable-text columns in ZalvazoXGrid, because SetColumnType is called from three places: both radio-button click handlers and the load path that reads mk.ShowIcons.

The other forms that use these controls and enums have to move at the same time, or the project still won't build. They include the volume-control panel, the master-key label form and the function-key sequence editor. Those files also have enum mappings that are not obvious, for EnMSUTvSetup, EnMKVolumeControl and EnHandheldType, and each one needs the same scrutiny. Any other file that mentions PriroBex names needs a search as well.

A test should check that the form builds and loads with an iRemote handheld configured, showing 20 favorite rows and the radio buttons. With another handheld type it should show 10 rows and force FavShowIcons off. Choosing Icons should switch column 1 of the sequence grid to images and show panel_Icon. Choosing Text should switch it back and hide the panel. Loading a master key with ShowIcons set should restore that state. Row 8 of MKLabelsFav should be enabled only when TvSetup is NONE. Double-clicking a device function should add it to a sequence only when its SeqDataType is not NONE. The missing-icon check should turn the button off exactly for the intended port types.